On the character evolve screen, once any material has been short, the "not enough materials" warning stays up for that screen instance. It persists even after the player gathers enough materials or switches to a character whose materials are sufficient. The warning should reflect the current character's materials each time the view refreshes.

Right now m_MaterialEnough starts as true, and the only write to it is in UpdateIconView, which sets it to false when a material is short. Nothing ever sets it back to true, as the existing doc comment admits. So one short material leaves the warning stuck for the life of the UICharacterEvolve instance. The refresh path that calls m_ComIconLayout.SetIconData and Build with the evolveMaterialList is the natural place to start over.

I'll set m_MaterialEnough to true right before the icon layout is rebuilt. The UpdateIconView callbacks from Build can then clear it again if anything is short, which keeps the "any short means false" logic in one place. I'll also update the doc comment. I still need to check whatever reads m_MaterialEnough: it probably needs to run after Build has finished calling UpdateIconView, or it will see the reset value. A test should refresh with a short material, then with enough materials, and expect the warning to clear.